The format-dictionary holder in the report engine is named `BsonException`. It is neither an exception nor related to BSON. It pairs the two dictionaries that FormatCell, FormatRange, FormatRow, FormatCol and date tags use to resolve named formats. The name misleads anyone reading the tag-parsing code, invites wrong `catch` or serialization assumptions, and makes the format flow hard to follow. I want it renamed everywhere to something that says it carries the report's format dictionaries. Report output and tag behaviour must not change.

In the tag-parsing routine, the row and column format slots on `cVal` are reset at the start. `StartPos` and `FnDo16` each get a new instance built from two nulls, and the comment there says only FormatRow and FormatCol replace them. Each format-related tag then builds a fresh instance from `flxCelReport.ContainsKey` and `flxCelReport.AsyncMoveNext`. For a date tag the instance goes to `BundleConfig.ReadDateTime`. For FormatCell and FormatRange it is wrapped in a `TFormatRange`. For FormatRow and FormatCol it is stored directly in `StartPos` or `FnDo16`. The type's declaration is a plain struct with a `PricedOrder` field and a `LeafEndPreComp` field, set by a two-argument constructor. So it is a small value that bundles the report's tag-format dictionary with a leaf dictionary.

The problem is purely its name. `BsonException` suggests an error type from a serialization library. A reader of `new BsonException(flxCelReport.ContainsKey, ...)` would reasonably think something is being thrown or recorded as a failure. Nothing here throws or serializes. The name I want is `TFormatDictionaries`. It matches the `T`-prefixed convention of neighbours like `TFormatRange`, `TOneCellValue` and `TConfigFormat`, and it says exactly what the struct holds.

I could add an alias with a `using` directive, or introduce a new type and leave the old one as a forwarding shim. Both leave the misleading name in the codebase and double the vocabulary. I also considered wrapping the two dictionaries in a class. That would change value semantics for `StartPos` and `FnDo16`, which are reset by assignment and copied around, and I don't want a behavioural change here. A straight rename of the struct and its constructor, applied to every reference, is the smallest honest fix.

The name is used well beyond this routine, so every occurrence has to move together or the build breaks. That includes:
- the `StartPos` and `FnDo16` field declarations next to `SetPadding`;
- `SetPadding`'s `aggregate` parameter and its static `TestAsInt32` call;
- the `as` cast in the evaluation loop that checks whether a result is one of these;
- the `ExecuteInLock(new ...(cv))` call;
- the return type of `TCellLookupValue.Create`;
- the base-type lists of many tag value classes, including `ConstantValue`, `ImgPosValue`, `ImgFitValue`, `DeleteRowValue`, `TRowColumnValue`, the page-break values, `TMergeRangeValue`, `TAutofitSettingsValue`, `TPropertyValue` and the other tag classes.

Some of those sites construct it with one argument or derive from it, which doesn't match the struct declaration I'm renaming. I will rename them consistently anyway, and that mismatch probably deserves its own look later. I should also search for the old name in strings, reflection lookups, comments or documentation, since a compiler won't catch those.

On edge cases, the null-initialised defaults must stay null-initialised. The FormatRow and FormatCol paths rely on `StartPos` and `FnDo16` being empty until those tags appear. The date path and the FormatCell and FormatRange paths must keep passing the same two report dictionaries in the same order. A swapped argument would fail to compile, because the constructor takes two distinct types and only a careless edit could break it, but it's worth reading each call once.

For testing, the main check is that the whole solution builds with no remaining reference to the old name. Beyond that, existing report tests exercising FormatCell, FormatRange, FormatRow, FormatCol and date formatting should produce identical output. A row- and column-format template with and without those tags would pin down that the empty defaults still behave as before.